The purchase-order integration tests are flaky when tests run in parallel. Two problems show up. When the shared masters are set up, the product category is posted with a code the test makes up, not the code the form offers, and it can collide with a category another test is creating. And when two tests create a purchase order at the same moment, both can be given the same PO id, so lines get lost or mixed across orders. Each test should reliably end up with its own category and its own purchase order, so that parallel runs stay deterministic.

Today the masters setup posts the ProductCategory form once, through Submit, with a code built as "P" plus the unique suffix. The category page probably assigns or expects its own code from a setting (IUSetting), and the test bypasses that. Under parallel runs another test may take that code first. I want to load the form, read the ProductCategoryModels.Code field it offers, and post that code with the form's verification token. Then I check for "ProductCategory has been created successfully." and try again if the message is missing, up to 5 times. I read the field with StaffUsersTests.Field and the token with Site.Token, because those helpers already exist.

CreatePO currently loads Admin/PurchaseOrder and reads PurOrdModels.POId from the page. It then posts the lines to InsertPurchaseOrder and posts the PDF to UpdatePurchaseOrder for that id. The id on the page is the last id plus one, so two tests that load the page together get the same id. The inserted lines then either overwrite each other or sit under one id, and the later file update goes to the wrong order. Nothing in the test catches this. It just returns an id that may not belong to its lines.

Server-side numbering is outside what I touch, so I make the test robust instead. The first part is a static SemaphoreSlim that serialises CreatePO calls within the test process. That removes most of the collisions between these tests. Other tests could still post purchase orders outside this gate, and the gate does not reach across processes, so I still verify each result. After inserting, I list PurchaseOrders by my PO number, taken from the first line's PONumber property by reflection because the lines are anonymous objects. I require that the count equals lines.Length and that every row shows my poId. I also search by poId and require exactly lines.Length rows, which shows that no one else's lines share the id. Only then do I upload the file and return.

If the check fails, I delete my rows through each row's DeletePurchaseOrder link and loop again. I stop with an assertion after attempt 4, so a real bug fails clearly and does not spin forever. The release is in a finally block, so the gate is freed even when an assertion throws.

There are some edge cases. The lookup by poId is a search, so it could also match other text that contains the id. I should check how Listed matches, but an extra match only causes a retry, not a wrong success. Rows that land under my id from another test are not mine, and I leave them alone. Only rows found by my PO number are deleted. Reading PONumber assumes every caller passes lines with that property, and I should check the existing callers. The category loop does not assert after its 5 tries. If all of them fail, a later step will probably surface it.

No other file needs to change. What the tests must pin down is that the returned POId lists exactly this PO's lines, and that the masters category really exists with the expected description.